This control subscribes to its data binding's PropertyChanged event in the constructor and never unsubscribes. The binding therefore keeps the control alive after it unloads, and it still reacts to changes. The control should stop listening on unload and listen again when it loads.

Right now the constructor attaches DataBinding_PropertyChanged to DataBinding.PropertyChanged. Nothing ever detaches it, and the comment there admits that the binding keeps the control reachable. If the binding outlives the control, every unloaded control stays in memory and keeps handling change notifications. OnLoad and OnUnLoad only call their base methods. I'll unsubscribe in OnUnLoad. In OnLoad I'll subscribe again, and I'll remove the handler right before adding it. That pairing matters because the constructor has already subscribed, and a plain add on the first load would register the handler twice. Removing a handler that isn't attached does nothing, so the remove-then-add step is harmless and keeps exactly one subscription across repeated load and unload cycles.

I'm keeping the subscription in the constructor. That way the control gets notifications even if it is used before OnLoad runs. I'll also update the comment so it describes the new lifetime. A test should load and unload the control several times. It should check that one PropertyChanged fires the handler exactly once while loaded and not at all after unload. It should also check that the binding no longer holds a reference to an unloaded control.